Error dialogs for failed API calls are raised two ways across the view models: some call `this.ShowError(...)` and others call `cks.ShowError(this, ...)`. The support thread screen, which handles attachment upload, thread creation and incident fetch failures, uses the former. All error display should go through the injected log service so it is consistent and has one point of control.

In the support thread flow, three failure paths call `this.ShowError(CaptureId, response, ErrorType..., "Shared", "GenericAPIError", null, false)`: an attachment upload failure, a create-thread response that is not OK, and an incident fetch that is not OK. That third path then closes the screen. The view model itself is the implicit first argument. Other view models reach the same behaviour through `cks.ShowError(this, ...)`. The goal is to route everything through `_logService.ShowError`, passing `this` explicitly as the first argument. I route through the injected service rather than keeping the extension-style call. The injected service can be substituted, and one entry point makes tests and any later changes easier.

The arguments stay the same, including the trailing `null, false`, so the behaviour at each site should be unchanged. The exception is whatever the service's own implementation does, which I still need to check against the old one. One oddity stays as it is: the incident-failure branch passes `response` rather than `incident`. I need to confirm that `_logService` is injected into this view model and exposes a matching overload. Other view models using either old form are switched the same way. A test should mock the log service and assert that each failure branch calls it once with the matching ErrorType, and that the incident failure still closes navigation.